The auto-suggest sample's tests check highlight colours but never check what typing into the combo editor does. I want coverage that typing text brings up the months containing it, and that switching the filter option to starts-with also completes the text and selects that month's value. Without it, regressions in the sample's core behaviour go unnoticed.

The existing tests in this class reach controls through `Find` and set properties directly, for example the colour pickers for the highlight. Nothing drives keystrokes into `ultraComboEditor1`, so the suggestion list and the filter option `optionAutoSuggestFilter` are untested. Setting `Text` directly would probably bypass the auto-suggest logic, which reacts to key presses. So I'll invoke the protected `Control.OnKeyPress` through reflection once per character, after focusing the editor.

The test should pin down two things. With the default "contains" filter, typing "ber" leaves the text unchanged and the visible ListBox on the form lists September, October, November and December in order. After setting `CheckedIndex` to 1 and clearing the text, typing "ju" completes to "June", the value becomes 6, and the list shows June and July. I'm assuming index 1 is the starts-with/append mode, and that exactly one visible ListBox exists on the form. Both assumptions are worth checking against the form's setup.